After cleaning the logo cache or using Find Folder, picking a profile on the favourites tab can show the wrong favourites. Choosing a profile should always show that profile's own servers, whatever else was done first.

The logo cache cleaner and the Find Folder handler both assign to dirList without declaring it. It is therefore shared form state, not a local variable. The cleaner fills it with the LogoCache subfolders, and Find Folder fills it with the subfolders of the chosen path. The favourites tab probably reads the same dirList to map a cmbProfiles selection to a profile folder. After either action runs, that mapping points at the wrong directories.

The narrowest fix is to declare dirList locally, as a string array, in both handlers. Then they stop touching the shared list. Rebuilding the profile list after each action would also work, but it would hide the aliasing instead of removing it. I still need to check that no other code reads the shared field after these handlers run. The test runs both actions first. It then checks that "0001" gives two grid rows and "Default" gives none.